Several battle-result actions are still dead ends. Doubling a battle's gold, for both a normal attack and a PVE level, and paying to see the solution of a lost attack or PVE level all stop with a "not implemented" error. So does loading another player's logs from the test UI. The battle log panel cannot load the player's own defences and attacks. Leaving an expression for the defender of the last attack has no way to reach the server. Each of these should send its request, apply the reply to local state, and then run the caller's callback.

Today `RequestDoubleGold`, `RequestPVEDouble`, `RequestSeeSolution`, `RequestPVESeeSolution` and `RequestTestLog` in `NetMsgControl` all throw `NotImplementedException("#13")`. Nothing fetches the player's own logs, and nothing sends a remind. Meanwhile `LogView` and `NewRemindView` are being filled in, and they need those calls. The class already has a pattern in `RequestReport`: `Send(msg, handler, ok)`, with a null handler when the reply carries nothing useful. I'll follow that pattern for each request.

The two double requests differ only in what they send: a use type, or a type, level, star and use type for PVE. Both come back as a `GC_Double_Msg`, so I'll give them one static `OnDouble` handler rather than two lambdas. It stores the multiplier in `mul` and copies `doubleCard` into `UserInfo`. It also passes the goods list to `UserModel.UpdateGoods`, so the result screen can read `mul` once `ok` fires.

The same reasoning applies to the solutions. Both reply with a `GC_Replay_Msg`, so a shared `OnSolution` puts it in `SolutionMode.record` and sets `NewSolutionView.FromTo` to 2. It fills the user name and ID from `PlayerModel.PlayerInfo`, then switches to `TransformModeType.ToWatchResulut`. Because the mode switch happens inside the handler, callers don't have to repeat it.

The new own-logs request and `RequestTestLog` both write into the static `LogView.logs`. That is deliberate. `LogView` opened as `TestOtherLogs` just shows whatever `RequestTestLog` already stored. As the normal panel, it asks for the player's logs and shows them in the callback. The remind request sends the record ID and expression ID with no handler, because `NewRemindView` only needs `ok` to bump its usage count and close. The message classes go in alongside, including the empty logs request and the double reply.

A test should pin down four things. After a double reply, `mul`, `doubleCard` and the goods are updated before `ok` runs. A solution reply leaves `SolutionMode.record` set and triggers the watch-result mode. Both log requests leave `LogView.logs` holding the reply's `defends` and `attacks`. The remind request carries both IDs unchanged. I should also check that `Send` runs the handler before `ok`, since `LogView.Show` depends on that ordering.